Group files picked from the simulator's file browser are always read from the simulator's local folder, even when the list was opened on a different directory, so those selections fail or load the wrong file. Separately, renaming a group to a nickname another group already uses quietly breaks the group table. Selections should load from the browsed folder, and a rename onto a taken name should be refused.

When the file list is opened, the method that sets fileType and resets editFileName gets a path argument and calls Data.GetFileList(type, path), so the checkboxes show files from that folder. But the loading loop rebuilds each file path as Data.simulatorLocalPath + name + ".txt" and ignores the folder the list came from. I'll keep the browsed path in an editFilePath field, set next to editFileName, and build the load path with Path.Combine(editFilePath, name + ".txt"). Path.Combine also covers a path without a trailing separator, which plain string concatenation would not. I should still check that every place that opens the list passes the folder it actually lists.

In the rename handler, group.key is set from labelGroupNickName.text with no check for collisions. Renaming onto an existing key would probably leave two groups under one name or overwrite one. I'll return early when the new name differs from editGroupKey and dicGroups already contains it. Keeping the same name must still work. Tests should load a group from a folder other than simulatorLocalPath, and confirm a rename onto an existing key leaves both groups unchanged.